The form's designer initialization code does not compile. The calls that begin and end batch initialization on the data grid view fail, so the project cannot build. The form should build and load with the grid initialized in the usual begin/end way.

In the form's component initialization, the grid control dataGridView1 has BeginInit and EndInit called on it directly. The ribbon and clientPanel get the same calls, and those are fine. On DataGridView, though, BeginInit and EndInit are explicit implementations of System.ComponentModel.ISupportInitialize. They are not public members of the class, so calling them through the concrete reference is a compile error. The fix is to cast dataGridView1 to ISupportInitialize at both sites, which is what the WinForms designer normally emits. I'll use the fully qualified name so I don't have to add a using directive.

The pairing stays the same: BeginInit runs before layout is suspended and EndInit runs before base.ResumeLayout, so the grid's init window is unchanged. I'm not touching the ribbon and clientPanel calls. Though only this file changes, I should check the project builds as a whole, and confirm by hand that the form opens and the grid renders.